When the map flies from one slide to the next, it often stops one zoom level short. Going from zoom 5 to Rome at 15, it can stay at 14 after arrival. The map should reach the destination's zoom level so each slide shows the intended view.

During the transition, the code sets OnlineMaps.instance.zoom from Mathf.Lerp(destination_zoom_last, destination_zoom, per) and casts the result with (int). That truncates toward zero. When zooming in, the integer zoom lags behind the float value. Unless the last frame lands exactly on per = 1, the map is left at destination minus one. That is why the slide-2 test could only assert a 14 to 15 range. I will use Mathf.RoundToInt instead. The map then switches to 15 once the lerp passes 14.5, which is about where the animation really is. Rounding also treats zooming in and zooming out the same way, where truncation favours the lower level.

SetDestinationZoom still truncates the immediate zoom with (int)zm. I will update its comment so it says the value is cut down there and rounded in SetMap. The Rome test should assert that the zoom is exactly 15 after the one-second wait.